The client code has a lot of explicit casts that convert a value to the type it already has, or to a type the compiler would convert it to anyway. In the currency manager this covers the diamond reward quantity and the energy, vigor and petroleum next-recover times. Similar casts appear in the produce, main city, equipment strengthen and guild cultivate code. They make these lines harder to read and hide the casts that actually matter. Please remove the unneeded casts so each remaining cast means something. Nothing the player sees may change: reward popups, recover timers, capacities and skill levels must behave exactly as before.

In the currency manager, the charge reply builds a display item whose _quantity is (uint)packet._gain_diamond plus (uint)packet._extra_diamond. The popup is skipped when that sum is zero. The three Set…NextRecoverTime methods read an int offset from RefGeneral and pass (double)intValue to DateTime.AddMinutes. That conversion is implicit, so the cast there only adds noise. The recover-time methods are the easy part. int widens to double implicitly, so calling AddMinutes with intValue produces the same value and the same time-left calculation.

The diamond line needs more care. I want to drop the cast on _gain_diamond only if that field is probably already uint or a smaller unsigned type, and I'll confirm that against the packet definition. If it were int, then int plus uint would become long, and the assignment to _quantity would no longer compile. That would catch the mistake rather than hide it. I'm keeping (uint) on _extra_diamond because that field's type probably differs, and dropping that cast could change the result type of the addition. The comment above the line says the stored balance comes from _final_diamond and is never computed by addition, and that stays true.

The same kind of cleanup touches other files: float and int casts in ProduceModel, MainCityModel, GuildCultivateModel, and an `as GameObject` in EquipStrengthenWin. For each one, I'll check that the target type already matches or converts implicitly, and that no overload resolution changes. Dictionary TryGetValue and ContainsKey calls, and the GetBuildingRankKey arguments, must still bind to the same signatures. A test should pin down that a charge with zero gain and zero extra still skips the popup, that a nonzero sum shows the same quantity as before, and that each next-recover time equals the last recover time plus the configured offset in minutes. A clean build with the same behaviour is the main check.